In the tests for placing, selecting, upgrading and selling units, the step sequence that picks the first offered unit and confirms the build appears in several places as a copied string of commands. If the build flow changes, for example a different wait or button, every copy has to be found and edited by hand, and one may be missed. I want that sequence defined in a single place and reused by every test that arms a build, with no change to what the tests check.

Today the `Armed` helper starts a Kid game, resolves the prefab for `_randomPlayerUnitList[0]` and then runs "click UIBuildSelectUnitButton0", "click BuildActionButton", "wait 1". Two tests repeat the same three commands inline after "click BuildUnitControlButton": the one that checks "Can't build there !!!" and the upgrade test that places a second unit before checking "Not enough gold to upgrade !!!". In the upgrade test the copy is also fused with the following "tap -3 4", which hides where arming ends and placing begins.

I plan to pull the three commands into a private static `Arm(Game game)` that only issues them and returns nothing. `Armed` then calls it after working out the prefab. The two tests each call "click BuildUnitControlButton" on its own line, then `Arm`, and in the upgrade test the tap goes in a separate `Do`. I am not folding the control-button click into `Arm`. `Armed` starts from a fresh game and does not click it, so including it would change that path. I am also not reusing `Armed` in those tests, because they need the existing game, not a new one.

Splitting one `Do` call into several should run the same commands in the same order. It still needs a look that `Game.Do` keeps no state between calls that could change the outcome. No assertion changes, so the existing tests still pin the behaviour. They should pass unchanged, which shows the refactor kept the command order exactly.